Tidy a few small spots in the effects and tools scripts where a value is stored in a local variable only to be returned or used on the very next line. Behaviour must stay exactly the same. The aim is less noise and fewer unneeded locals for analyzers to flag.

In LaserCouleur, the preset branch computes the mapping of the DMX value from [valeurMin, valeurMax] onto [LevelMin, LevelMax], stores it in `valeur`, and returns it on the next line. Iris does the same with `intermediaire` using ParamMin and ParamMax. Cotation builds `value2` only to concatenate it into the metric label. DragCam keeps `image` from AddComponent and never reads it. I'll return or use each expression directly and drop the unused assignment. I'm not reworking the shared mapping formula into a helper, because that would go beyond a no-behaviour-change cleanup.

The risk is a subtle semantic shift. The expression stays textually identical, so casts and division order stay the same, including the float casts that avoid integer division. In Cotation, `value * 0.01f` without the explicit `(float)` cast still promotes to float if `value` is an integer type, but I should check its declared type. A double would now produce a double. Tests should pin the mapped outputs at valeurMin, valeurMax and a midpoint, plus the unpreset value/255 path.